The button component's initializers take a trigger argument but quietly ignore it. A button set up to fire on something other than a click still behaves like the default. Every initializer overload should honour the trigger it is given, so callers get the activation they ask for.

Each BtnInit overload accepts a Trigger parameter that defaults to Trigger.OnClick. None of them keeps it: one sets btnOpt, label, seId and action; another sets val and objectAction; the Action overload sets only action. A comment even notes that the trigger is never stored. The component implements IPointerClickHandler and at least one other pointer interface, and its trigger field is probably what those handlers check. Whatever a caller passes, that field keeps its previous or default value. The fix is to assign this.trigger in all three overloads, not in just one, and to reword the comment so it stays true.

In the BtnOption overload I store the trigger before the early return for a null btnOpt. A null option still leaves the earlier action in place but now updates the trigger. I accept that, since the trigger is a setting of the button, not of the option. Tests should call each overload with a non-default trigger and check it is stored. They should also check that a null option keeps the old action while recording the new trigger.